The restriction list class is hard to read because its local variables have opaque names like `num`. The same name means an index in one method, a "member found" flag in another, the force-removal switch in a third and the default-state flag in the `setStateFromDom` overloads. Reviewers have to trace each use to learn what it holds. I want every local in this class to have a name that says what it holds, as in the neighbouring exception and selection classes. Behaviour must stay exactly the same.

Right now several methods in this class declare a local called `num`, and its meaning changes from method to method. In `remove(object o)` it holds the result of `indexOf(o)`. A negative value means the object is absent and the method returns false. Otherwise the selection state is cleaned up and `base.remove(num)` drops the entry. In `removeRestrictionFromSelectionState` it starts at 0 and is set to 1 when a component of the characteristic's selection state contains the restriction as a member. After the loop it gates the call to `selectionState.removeMember`. In `removeRestriction` it is the int form of `forceRemoval`, tested while walking the dependent members. In both `setStateFromDom` overloads it is the int form of `defaultState`, turned back into a bool for `parser.parseQvRestriction`.

None of this is wrong, but a reader must reconstruct each meaning. I will name them by role: `index` for the lookup result, `found` for the membership flag, `force` for the removal switch, and `isDefault` for the default-state flag in both overloads. The exception-list and selection code are getting the same treatment, with names like `remaining`, `count`, `applies`, `changed`, `bottomUp` and `parsed`. Matching that vocabulary keeps the package consistent.

The code invites a bigger cleanup. Two of these ints are bools in disguise, built with `? 1 : 0` and tested with `!= 0`, so I could drop the locals and use `forceRemoval` and `defaultState` directly. I am deliberately not doing that here. I want this to be a rename and nothing else, so a reviewer can check it mechanically and be sure the control flow, the casts and the order of calls are unchanged. Keeping the statement shape also means no lines move, so the `LineNumberTable` attributes on these methods stay consistent with the bodies. Turning the flags into real bools can come later as its own change.

The main risk in a rename is collision or shadowing. `index` is already the parameter name of the first `setStateFromDom` overload. I am only introducing it as a local inside `remove(object o)`, which has no such parameter, so there is no clash. I will still check that the class has no field named `index`, `found`, `force` or `isDefault` that a bare reference might have meant, especially next to fields like `structure`. I also need to check that no comment in this class refers to `num` by name and would become stale. The comments here describe behaviour rather than variable names, so they should survive unchanged. The exception-list comment that literally says "num counts those left" has to be reworded alongside its rename.

The rest of the class, and the other files in this sweep, follow the same rule: a local is renamed only where it is declared and used in the same method. Callers are untouched because no signature changes. One thing still needs a look: where a method keeps a leftover numbered local, such as the wrapper flag in the selection's `readStateFromDom`, I should decide whether it belongs in this pass or is left for later.

Since nothing should change behaviourally, the tests should pin down what these methods already guarantee:
- `remove` returns false and leaves the selection state alone for an absent object.
- For a present restriction, the selection state is cleared before the entry leaves the list, and `remove` returns true.
- `removeMember` is called only when some component actually contains the restriction.
- `removeRestriction` treats formula dependents differently depending on `forceRemoval`.
- Both `setStateFromDom` overloads pass `defaultState` through unchanged, and only the index overload refreshes, updates the consumer map and notifies.

If those pass before and after, the rename is sound.